Two local variables in the XML manager code have vague names that make the code harder to read. One is the writer that rewrites the normalized XML file. The other is the object built for each resource-list set element. They should be renamed to say what they hold. Behavior must stay exactly the same: the same file output, encoding and parsing results.

In XmlMgr's save routine, the second pass replaces " />" with "/>". It then writes the string back to path through a StreamWriter named writer2, using UTF8Encoding(false) so there is no byte order mark. The name writer2 only hints that an earlier writer exists and says nothing about its job. I'll call it fileWriter. In XplResourselistOriginal, each child element gets a StructResourselistOriginal named obj. That object gets xmlDoc and elementNode, calls ParseResourse, and is stored in m_hXplResourselistOriginal under the element name. If the name already exists, the later element overwrites the earlier one. The other locals there use Hungarian-style prefixes such as sSetTypeName, so I'll name it oSet to fit that style.

This is a pure rename of locals, so every use of each one has to change within its scope: Write and Close for the writer, and the xmlDoc and elementNode assignments, the ParseResourse call, and the Add and indexer assignment for the set object. The fields, the public API and the misspelled method names like ParseResourse stay as they are, since other code probably calls them. No test change is needed. A round-trip check that a saved file has no BOM and uses "<a/>" form, and that duplicate element names keep the last parsed set, would confirm nothing changed.